Copy and job states for printing are named inconsistently across the checkers. One uses Pending/Finished, others use Processing/Accounted, InProgress, Queued or Valid. Because of this, a copy started by one path may never be recognized or accounted by the checker that polls it. The states should follow one lifecycle: a copy is Printing while in flight and Printed once accounted, and the job moves to Printed.

In this checker, a printed job is accounted only when its stored copy state is CopyState.Pending. AccountCopy then marks the copy Finished, and it moves the job from CopyPrintPending to Finished. Elsewhere in the codebase, copies are now created as CopyState.Printing. The other checkers wait for Printing, write Printed, and the tests expect CopyState.Printed and JobState.Printed. So the Pending guard here would probably never match, copies would stay unaccounted, and this checker's terminal states would differ from everyone else's. I align the guard to Printing and the terminal states to CopyState.Printed and JobState.Printed.

I keep the CopyPrintPending condition, since only that job state is shown here, and whether it still exists in the shared enum needs a look. I don't rename the guard comment or restructure the method. I also need to check the cleanup task that picks up Printed jobs with Printing copies, so that it sees these results correctly. A test should show that a copy in Printing ends up Printed and its job ends up Printed, while a copy already Printed is skipped.